When the config XML file is missing or unreadable, loading the saved-settings list fails with a null reference. The code touches the table's default view and column setup before it checks whether any table came back. Loading should instead end quietly with no data, so callers can handle the absence.

Today ListLoad assigns ListData from Jx_Xml.Table1XmlSchema(XmlFile) and right away sets ListData.DefaultView.Sort and ApplyDefaultSort. If the schema read returns Nothing, which probably happens when the file does not exist, that dereference throws. LastGet calls ListLoad and then ConfigCol(ListData). Its own "If ListData Is Nothing Then Return" guard comes only after ConfigCol, so even a ListLoad that got through would leave ConfigCol getting Nothing. Whether ConfigCol tolerates that still needs a look, but the guard's placement shows nobody relied on it.

The fix is a Nothing check in ListLoad right after the assignment, plus moving ConfigCol below the existing guard in LastGet. Catching exceptions would hide real faults, so I prefer the explicit check. Other callers of ListLoad and ListData probably need the same review. A test should delete the settings file and confirm that startup reports the missing connection message and stops, with no crash.